The image cell viewer draws images in the wrong place and sometimes shows the wrong image. Images land at an x position worked out from the cell's fitted width alone, so any cell not at the grid's left edge paints its image somewhere else. Also, a cell whose value is not an Int32, Boolean or enum still shows whatever image the previous cell used. Each image should sit within its own cell, and unmatched values should show nothing.

At present PaintCellValue sets endPoint to cell.GetFittedWidth() / 2 and passes it as the x coordinate to DrawImage. The y coordinate comes from e.DisplayRectangle.Y, so the code is already working in the coordinates of the surface being painted. The x value, though, is only half the fitted width, with no cell origin added. Every image therefore sits near the left of the painted area, not inside its own column. The fix is to add e.DisplayRectangle.X to that offset. I'm keeping the half-width offset itself. The comment's example, a fitted width of 80 and a 32 pixel image spanning 40 to 72, still holds, but measured from the cell's left edge. I'll reword the comment to say so.

The second bug comes from m_image being a field. The if/else-if chain assigns it only for Int32, Boolean and enum values. For any other value it keeps the image from the previously painted cell, and the null check then draws that stale image. The doc comment even describes this as expected behaviour. I'll add a final else that sets m_image to null, so those cells fall through and paint no image. I'll also update the summary to say that.

I could turn m_image into a local, but it is a field and other members of the class may read it; that still needs a look. Resetting it keeps the change small. Tests should cover three cases: a cell with a nonzero DisplayRectangle.X draws at X plus half the fitted width; a string-valued cell painted after an Int32 cell draws nothing; and Boolean and enum cells still draw as before.